The static field getter on Socket copies the native pointer into a second local that does nothing, and the same copy shows up in many other wrapper getters. I want that redundant alias gone so these accessors read plainly and match each other. The null-for-zero behaviour must stay exactly as it is.

The getter reads the static field through il2cpp_field_static_get_value into value. It then copies value into intPtr and tests and wraps only that copy. If the pointer is IntPtr.Zero, the getter does not return a wrapper, and callers rely on that to check for null. Otherwise it builds a new ObjectCompilerGeneratedNPrivateSealedObIOIOIOIOUnique around the pointer. The copy adds nothing: nothing changes value between the read and the test. I plan to use value directly for both the comparison and the constructor argument. I am not restructuring the if/else or the result local, because that would be a bigger change than this cleanup needs.

The same pattern appears in other wrappers, such as CodeTypeReference, CodeConditionStatement, Win32IPAddressCollection, TraceSwitch and ProcessModule. Those should get the same treatment so the codebase stays consistent, and other files probably still need a look. A test should check that a zero field still produces the same result as before and that a non-zero field yields a wrapper around that same pointer.